The airport picker's country tree has three faults. Finding an airport in a country whose name is contained in another country's name (Khartoum in Sudan, behind South Sudan) goes to the wrong country. Selecting an airport in a one-airport country (Helsinki in Finland) loses the selection when the country expands. And a country checked before its first expand adds its airports unchecked. All three should behave correctly.

FillExpandedTreeNode treats "more than one child" as "already filled". A country whose only airport is already loaded looks just like the placeholder, so it is rebuilt on every expand. The old comment calls that harmless, but the rebuild probably replaces the node. When Find selects Helsinki and Finland then expands, the selected node is thrown away. The placeholder is the one child with no Tag, while real airport nodes get their ICAO as Tag. So I will test a single child's Tag for null as well as counting children. I still need to confirm that the placeholder is created without a Tag, and that a country node always has at least one child, since the new check indexes Nodes[0]. While filling, each new airport node will copy tn1.Checked, so a country checked before its first expand passes its check on to its airports.

GetCountryLevel uses IndexOf, so "Sudan" matches "South Sudan", which sorts first. Matching the whole text, ignoring case and surrounding spaces, fixes that. A test should add South Sudan and Sudan, find Khartoum, Helsinki and Munich in turn and check the selected node's city each time. It should also check France before expanding it and assert that all its airports come out checked.